When an image is already selected in the HTML editor and the user picks a new image link, the replacement should land on that selected image. The toolbar's create-link button should also offer its interactive prompt rather than running silently, so users can actually enter a link.

Right now the insert-image path always calls ExecuteCommandRange with HTML_COMMAND_INSERT_IMAGE and the imageLink. It then re-reads the control selection through GetFirstControl to set alt and align. A range-based execution probably works from the text range rather than the control selection. So when imageElement is already an IMG, the command likely misses it or inserts elsewhere. When imageElement is non-null, I'll call ExecCommand with HTML_COMMAND_INSERT_IMAGE, false and imageLink so the command acts on the current selection. I'll keep ExecuteCommandRange for the no-image case, which the existing flow already relies on. The follow-up GetFirstControl read stays as it is.

toolStripButton14_Click passes false to CreateLink. Judging by the behaviour wanted, that argument probably controls whether the user is prompted, so I'll pass true. I still need to check what the flag means inside CreateLink. Tests should confirm that a selected image is replaced with its alt and align applied, that inserting with no selection still works, and that the link button shows its prompt.